Creating the restriction database in the editor does not build real levels. Each level from `selectedIndex` down to 0 should hold only the words that its own letters can spell. After the build, the restriction should still hold its full letter set, so the editor setup is left as it was.

When `createRestrictionDatabase` is set outside play mode, the loop runs from `selectedIndex` down to 0. On each pass it calls `SetRestriction()`, decrements `selectedIndex` and calls `UpdateGame()`. Nothing in that loop gives `restriction` the letters of level i. Judging by the result, `SetRestriction()` probably fills the restriction from the same source every time, so every level computes its words from one letter set instead of its own. I still need to confirm exactly what `SetRestriction()` writes.

The fix is to call `SetRestriction()` once before the loop and keep the full `restriction.letters`. On each pass I assign `restrictionList[i].letters` to the restriction and set `update = true` myself, because that dirty flag is what `SetRestriction()` presumably provided. After the loop I put the saved letters back. Simply moving the call out of the loop would not be enough, because that alone still never hands a level its letters.

A test should build four letters and set `selectedIndex` to 3. It should check that level 0 is empty, that levels 1 and 2 hold exactly the words their prefixes spell (including one matched through the letter-mapping XML), and that level 3 holds all six. It should also check that `restrictionList[1].letters` are the first two letters and that `restriction.letters` is the full set again afterwards.